After a character dies, choosing Play Again and embarking starts the next run from the dead character's state, with its health at zero, rather than from the character's own starting data. Each new run should begin from that character's unchanged base data, so that one run never carries over into the next.

When a run starts, Home assigns selectedCharacter.Data directly to GameService.State.PlayerData and then hands that object to InitializePlayerState. The game state therefore holds the same instance as the character list. Whatever a run does to PlayerData also changes the selected character's stored data, probably including health through the death-recording path. The next Embark then starts from the damaged copy. The fix belongs at this assignment: I give the state a deep copy, which the DeepCopy extension in CyleVio.Extensions provides, so the list entry stays as it was. A shallow copy would still share nested collections such as the deck, so it does not solve the problem.

I should check that DeepCopy handles the player data types, including the derived classes like OathboundData, and keeps the runtime type. The run-history and nemesis code probably only needs a type name, so working from a copy should be fine there. The flow test should die in a fight, click Play Again, then Embark, and assert that the page returns to Gameplay and that PlayerData.Health is above zero.